There is no end-to-end coverage of how a society lord changes members' duties from the member menu. A lord can open a member's menu and promote them to vice lord, and can open a vice lord's menu and hand over the lordship after confirming a prompt. Nothing checks that these clicks actually reach the server and that the server's duty list changes along with the client's. A regression here could silently leave two lords, or a client out of step with the server. I want a test in the society job tests that covers both steps.

The existing society tests log in through Login with a setup callback that runs server commands directly. The last one checks world chat. None of them touch SocietyMemberBtnGrid, the per-member button menu. From a member row that menu offers lordship and vice lord actions, and for a vice lord it puts lordship first. The flow I want runs through real UI. First comes a click on a grid child, then the confirm dialog for the lordship hand-off, then the protocol round trip. Last, the server's society state is read back through LOAD_MEMBER_SCOCIETY.

I'll set up the server side inside the Login callback. SOCIETY_FOUND creates an open society, AddPlayer adds "p2", SOCIETY_APPLY_JOIN joins them, and the resulting societyDetail is stashed in extra so the client loads it. On the client I need the society window open, the dialog prefab authored so ConfirmDlg can appear, and a BtnGridPanel prefab. That prefab may come without its grid or labels in the test scene, so when mGrid is null I fill it with one child and add UILabels to mChild and mTitlePanel. The menu places itself using UICamera.currentCamera and UIManager's camera2D, so I create a Camera and assign it to both. I could mock the positioning, but real objects match how the other tests drive the UI.

The member is built from JSON with gpId "p2" and duty 3, a plain member. Clicking grid child 1 should make them vice lord. I wait on member.duty_ reaching SocietyDuty.vice_lord, then check that the server reports duty 2 for the second entry in memberInfo. Opening the menu again for the same, now vice-lord, member puts lordship at child 0. Clicking it brings up the ConfirmDlg, which I find under the UI anchor and confirm through mConfirmBtn. Then I wait on member.duty_ reaching lord.

The test should pin down both sides of the hand-off. My own duty in SocietyManager has to drop to member, and the server's duties for me and p2 have to read 3 and 1 in that order. That order assumes memberInfo lists the founder first, which I should double-check. That check catches the two-lords case. Comparing the duty list needs Select, so the file needs System.Linq. The callback passed to Create is a no-op, since the test only cares about the duty changes.